The terminal-info completion event can fire twice. Once every TCP connection has answered, the event is raised, but the timeout may still fire afterwards and raise it again. It should fire exactly once, whether all connections answer or the timeout expires first.

Right now TimeOutMethod returns early only when _count is below 1, meaning no connection answered. In every other case it raises OnTerminalInfoComplete. The answer-handling path already raises the event when _tcpConnections is null or _count has reached _tcpConnections.Count, and the comment there admits the timer may fire later. So a late tick after full completion duplicates the event. The existing guard also looks inverted: when nobody answers, the timeout is the only thing that could signal completion, yet it suppresses it.

I'll make the timer callback mirror the completion condition. It returns when _tcpConnections is non-null and _count is at least its Count, and otherwise raises the event. That covers the zero-answer case too. I'm keeping the null check so a null list doesn't throw. Because the comparison matches the one in the answer path except when _tcpConnections is null, the two paths can still both fire when the list is null. I'll also update that path's comment. Whether _count is updated safely across threads still needs a look.

Tests should pin down three things: all connections answering followed by a timer tick gives one event, a partial response with a timeout gives one event, and no response at all gives one event.